The till's department/family/sub-family analysis (AnalyseRFS) shows a wrong or empty total in the revenue column. That column holds an amount together with its currency, and the total row does not add up the day's sales in the store's currency. Users reading the day's figures need a correct total, for sub-family sales and for article sales counted under their model's sub-family. The existing test should cover both kinds of sale and check the total row.

The revenue column (index 2) in each AnalyseRFS browse is read as several sub-fields: the amount and its currency. The browse loader stores these sub-fields as an object array in row.data, but nothing accumulates them, so the total row has nothing per currency to show. The form already sets MonnaieMag formats on the 10 columns. Giving bHeaderF2, bHeaderR2, bHeaderSF2 and bHeaderV2 the ProcMonnaies casing marks them as amounts with a currency. Then the loader can call AddMonnaies for any ProcMonnaies column with AutoTotal, so the total is kept per currency and shows the selected row's currency, as ListeAvecBouton does. I prefer this to summing the amounts into one number in the form, because that would add up different currencies.

I'm extending the existing test LAnalyseParSousFamilleTotaliseLaJournee rather than adding a new one. Detvte 101 becomes an article sale the way the till writes it: no_sous_famille is NULL and it has a critmod whose modele points to sub-family 2. That checks the sub-family grouping resolves through the model, and the list still has to show sub-families 1 and 2. The test pins donneeTotal at bHeaderSF2's index to { 45m, "E" }, which is 20 plus 25 in the store's currency. I still need to check that AutoTotal is set on the SF2 column.